Values read from the database are converted to property types only inside the row-to-object mapping loop, so other places, like where-parameters, cannot reuse the same rules and may drift out of step. Also, a property whose type is not on the known list (DateTime, double, int, float, string, bool) is never set during mapping. Query results and parameters should convert the same way, and such properties should be filled.

Today the mapping loop skips null values. Otherwise it walks a chain of type checks and calls Converters.ToDateTime, TODouble, ToInt32, ToFloat or TOBoolean, or value.ToString(), and it calls SetValue only inside a matching branch. Any other property type silently stays at its default. I want this rule in one shared static helper that takes the PropertyInfo and the value and returns the converted object. The mapper then calls SetValue once with the result, and the code that builds where-parameters can call the same helper. Unmatched types fall through and return the value as it came. Keeping the odd duplicated comparisons (string against string, bool? twice) is harmless, and I move them as they are.

The helper returns null and DBNull untouched, where the old branches passed DBNull to the lenient converters and got zero values or an empty string. The loop still skips only null. So I need to check whether the reader can hand DBNull to this point, because SetValue with DBNull on an int or string property would throw. A returned raw value whose type does not match the property, for example a long read into a decimal property, would also throw now. Tests should cover each listed type, a pass-through type, and a DBNull column.